Dates written into the key/value data for an order depend on the regional settings of the machine the application runs on. The shopping basket date, the end customer's birth date and the album date can come out with different separators, digits or calendars on non-English systems. That breaks whatever reads the data back or receives it. These values should be written the same way on every machine, whatever the user's locale is.

Right now the conversion methods call DateTime.ToString with only a format string: TIME_STRING_FORMAT for the basket's Date and the album's Date, and DATE_STRING_FORMAT for the customer's BirthDate. That overload uses the current thread culture. The format string fixes the layout, but some characters are still culture-dependent. The ':' and '/' placeholders take the culture's separators, and on some cultures the calendar itself changes, so the year can come out in a non-Gregorian era. I don't know the exact contents of the two constants here. If they contain any of those placeholders, a locale change alters the output. The receiving side, and probably ParseTimeString in the utilities class, expects one stable form. So I want to pass CultureInfo.InvariantCulture at each of these calls, which also needs the System.Globalization import.

I'm fixing it per call rather than setting the thread culture globally. A global setting would also change how text shown to the user is formatted. The shared GetTimeString helper in the utilities class has the same issue and gets the same treatment. ParseTimeString should probably be checked so it parses with the invariant culture too, otherwise a round trip can still fail. The int ToString calls, like PageCount and Quantity, produce plain digits for positive values, so I leave them alone. A test should set the thread culture to something like ar-SA or a culture with '.' time separators, format each of these three dates, and assert the output is byte-for-byte identical to the result under the invariant culture.